The GIS tests carry two near-identical tests: one checks KMZ import and one checks GeoJSON import. Each writes a file holding a point, a line and a polygon, imports it through the main menu, checks the summary counts and the overlay contents, and then checks the error message for a broken file. The only differences are the file content, the menu item and the expected message text. Merge them into one parameterised test, one case per format, so both formats are held to the same checks and a future change only needs to be made once.

Today GisTests has two Fact tests, KmzImportPutsPointLineAndPolygonOnTheMapAndABrokenFileGivesItsMessage and GeoJsonImportPutsPointLineAndPolygonOnTheMapAndABrokenFileGivesItsMessage. The second half of each is a line-for-line copy of the first, apart from the menu item and the expected message strings. Both create a folder and take a MapState snapshot. Both call ImportThroughMenu on a good file and assert the summary prefix and "Points:   1", "Lines:    1" and "Polygons: 1". Both check that the Summit marker, the Trail route and the Lake polygon appear on Main.routesOverlay. Then each imports a broken file, asserts its error text, and asserts that GisImportRegistry.FindByPath(broken) is Nothing. The Finally block removes the registry entry, restores state and deletes the folder. The copies can drift apart: an assertion added to one test does not reach the other.

I plan to turn this into a single Theory with two InlineData rows. The parameters are the kind string and the full expected broken-file message. The kind is "KMZ/KML" or "GeoJSON". The summary prefix is the kind followed by " Imported|", so the success check can be built from the kind alone. The error messages share no pattern: "KMZ Import Error|Error loading KMZ/KML file:" and "GeoJSON Import Error|The file does not contain valid JSON:". For that reason I pass each one whole instead of assembling it from the kind.

The setup differs by format, and it can't go into InlineData. The KMZ case needs a ZipArchive holding doc.kml. The GeoJSON case is a plain text file. So I branch on a local isKmz flag inside the test. That flag chooses the file names (area.kmz or area.geojson, broken.kmz or broken.geojson), the writing code, and the ToolStripMenuItem: ImportKMZFileToolStripMenuItem or ImportGeoJSONFileToolStripMenuItem. I also considered passing the menu item or a file-writing delegate as test data. That would need MemberData. The menu item also belongs to the PinPointForms.Forms.Main instance, so fetching it when the test runs is simpler than capturing it in static data. A string kind with one branch keeps the test easy to read.

The file contents and assertions stay exactly as they are. The KML still gives Trail and Lake the style "#s", and the GeoJSON still uses stroke and fill properties. The expected names stay Summit, Trail and Lake, so one set of overlay assertions covers both formats. The broken files also stay the same: plain text for the zip case, and a truncated FeatureCollection for the JSON case. Both files are written before the Try block, as they are now, so the Finally cleanup still covers them.

One thing to watch: the two cases share the Main form and its overlay. MapState and the registry cleanup in Finally already handle this between the current Facts, and nothing about that changes. xUnit runs InlineData rows of one Theory one after another within the class, so the isolation stays as it is now. The comment above the test has to name both J38 and J39 so the requirement references are not lost.

The merged test should still fix the same points for each format. The success summary starts with the format's own label. There is exactly one point, one line and one polygon. Each lands on the overlay under its name. A broken file yields that format's own error prefix and leaves nothing in GisImportRegistry. No production code needs to change for this. It only reorganises tests.